After the desktop client logs in, either with a user name and password or by rejoining an existing session, the client side keeps no record of who is logged in. Client code that needs the current user's login details has nothing to read. The details the server returns at logon should be kept on the client.

Right now the password path calls BusinessAdapter.Instance.User.Logon and throws away the result, then returns true. LoginExistingSession does the same with UserSessionProxy.Instance.LogonExistingSession. I plan to take the ILogonContext each call returns and pass it to ClientSideLoginService.Instance.SetLoginInfo. That way one client-side holder keeps the login info, and other client code does not have to call the server again. Both login paths need this, or the client's state will depend on how the user got in. I guard against a null context so that a logon returning nothing does not break. In that case login still succeeds, just without stored info.

The context probably crosses remoting and carries references. On the receiving side, Mono keeps the derived ObjRef type, so CustomRemotingObjRef needs a deserialization constructor. Tests should check that both paths store the context, and that a null context leaves the stored info unset without throwing.